In the atlas import handler, the OpenFileDialog is held in a variable named sfd, which reads like "save file dialog". It misleads anyone reading the import path. Rename it so the name matches what the dialog does, and keep the behaviour exactly as it is.

The import handler creates an OpenFileDialog in a using block and points it at the Modules folder under the current directory, with a .dat filter. On OK it calls dal.ImportAtlas with the chosen file, then dal.ImportVerseAtlasMappings with the same path plus ".ext". The variable is called sfd, which suggests a save dialog. That mismatch is the whole problem. The same kind of naming slip appears elsewhere: a SaveFileDialog named openFileDialog in the book save handler, and a string named stream. So I am treating this as one cleanup pass over misleading local names, not as a fix to a single spot.

I will rename sfd to openDialog and leave every other part alone: the filter, the initial directory, the order of the two import calls and the ".ext" suffix. The reloads after the using block still run when the dialog is cancelled. That is existing behaviour and outside a rename. Because no logic changes, a test only needs to confirm that import still reads both the chosen file and its ".ext" companion.